Several local variables in the VGA tuning view have placeholder names that say nothing about what they hold: `str` for the language dictionary file name, `profile1` for each profile entry in the combo box, and `supports1` for the capability lists returned by `GetTuningSupport`. The last one appears in two separate methods, once for preset support and once for VRAM latency support. Readers have to trace each use to tell them apart. Please give these locals descriptive names so the code is easier to follow and review. Runtime behaviour must stay exactly the same.

This is purely about readability. In `UICulture`, a local called `str` starts as "eng.xaml". It is reassigned to "eng.xaml", "chs.xaml" or "cht.xaml" depending on whether the culture string is "en-US", "zh-CN" or "zh-TW". It is then concatenated onto the pack URI under the Lang folder of the ucVga assembly. The name `str` only says it is a string, not that it is the language dictionary's file name. I'll call it `langFile`, which matches its single purpose.

In the loop that builds `comboItemsSource`, each iteration creates a `ProfileNames` object named `profile1` and sets its `Name` from `lstProfileName[i]` and its `Index` from `i`. The trailing "1" suggests there is a `profile2` or an earlier `profile` somewhere, which is misleading. `profileItem` says it is one entry for the combo box's items source. I need to check that `profileItem` doesn't collide with any other local in that method before settling on it.

The most confusing case is `supports1`, and it shows up twice. In the preset section, it receives the list for `GVDISP_CLOCK_TUNING_PRESET` and is checked with `Contains` against the int-cast preset IDs. Those checks decide whether the Power Saver, Quiet, Balanced, Turbo and Rage buttons become visible. In the VRAM latency section, a different `supports1` receives the `GVDISP_CLOCK_TUNING_VRAMLATENCY` list and is iterated with `foreach`. Sharing one meaningless name hides the fact that these are two different capability queries. I'll name them `presetSupports` and `latencySupports`. Each says which tuning ID filled it.

I'm choosing plain renames over anything structural. The repeated `Contains` and visibility pattern invites a table-driven rewrite, but that would change control flow and risk altering which buttons appear. That is more than this task asks for. Likewise I won't touch the `VRAMLATENCY` loop variable or the existing comments. The loop variable's casing is unusual, but it isn't part of what's being cleaned up here. The comments already describe the behaviour in terms independent of these names, so they stay accurate.

The edge cases are all about scope. Each renamed local must be replaced at every use within its block, or the code won't compile. The new names must not shadow fields or other locals in the same method. The two `supports1` locals live in separate methods, so renaming them differently can't cause a clash between them. Because these are locals, nothing outside the file should reference them. No other file needs updating, and the XAML binds to `Name` and `Index` on `ProfileNames`, not to the variable name.

There is no new behaviour to test. The meaningful check is that behaviour is unchanged. The culture-to-dictionary mapping should still select eng, chs and cht as before, with eng as the fallback. The combo items should still carry matching `Name` and `Index` values. Preset button visibility should follow the supported list returned for the preset tuning ID. A successful build plus existing UI checks in each supported language should be enough to confirm the rename is behaviour-preserving.